Report methods create an Erp_EntitiyEntities context and never release it. This is worse when a query or print fails and the catch only shows a message. Each run can hold a connection and tracked entities open. Every context should be released when the method ends, whether it succeeds or fails.

Today the method declares the Erp_EntitiyEntities inside the try block and builds its queries on it. Any exception is caught and shown through FormMesaj.ShowBox without being rethrown. Nothing ever disposes the context, so it lives until the garbage collector reaches it, along with its connection and change tracker. The other report classes follow the same pattern. Repeated printing probably adds up.

I will declare the context as null before the try and dispose it in a finally block when it is not null. That covers a failure in the constructor itself. Wrapping the whole body in a using block would also work. I prefer the finally because it keeps the existing try/catch shape and the message handling exactly as they are. A finally or a using declaration goes into every report class that creates a context, including the one that catches silently. A test should confirm that the context is disposed both after a normal run and after a run whose query throws.